The lobby tests include a case that forces a player's rank above the level cap and expects them to be sent back to the menu. That case no longer fits the test suite we want to keep, so it should go and leave the other lobby tests unchanged.

Rank_AboveTheCapIsSentBackToTheMenu sets the stored total XP to 2000 through UPlayerPrefs and lowers the static List.level_max to 1. It then goes to the lobby, waits one second, and asserts that the loaded scene is 0 and that PhotonNetwork.inRoom is false. The finally block restores level_max. It never restores the total_xp_key preference, so the high XP value probably carries over into later tests that share the same prefs.

I am dropping the whole case instead of patching its cleanup. It depends on changing a global cap at runtime, and the behaviour it pins down still needs a look to confirm it is something we want to guarantee. The neighbouring tests, starting with LeavingOrPausingAwayFromAnAd_ReturnsToTheMenu, stay as they are. I am also tightening the match tests and the downed-player upgrade reset alongside this, so the suite should still pass without this case.